Paving a wall does not round-trip cleanly. The areas are drawn flat while the paving tools are open. After Close they should stand in the plane of the wall's inner face. When the tools are opened on that wall again, they should lie flat where they were drawn, on screen, so the user can keep drawing and tiling. Both states should also hold after the plan is saved and reopened from the server. Today a wall's areas are not turned on leaving or re-entering its tools, so the user sees them in the wrong place. They also should agree with how a loaded plan places them.

When the paving tools open on a surface, AreaDraw calls PavingGenerator.GenerateFirstArea for the attach and makes the areas pickable. EndPaving closes the drawing, makes the areas unpickable, clears the attach and the remembered outlines, and resets firstPaving. Nothing in either path changes the orientation of the areas already on the surface. A wall is drawn in a flat (x, z) frame, but in the finished plan its areas belong standing on the wall. So closing the tools probably leaves them lying flat where they were drawn. Reopening an already paved wall probably leaves them standing, which is not a drawable state.

The fix is to turn the surface's areas both ways at the boundaries of paving. When the tools open and this is not the first paving of the surface, the existing areas should be laid flat. When EndPaving runs with an attach set, they should be stood back up before the attach is cleared. I keep the first-paving case alone because GenerateFirstArea is creating the base area at that point, and the drawing frame is already flat. The turn belongs before `attach = null` in EndPaving, and it is guarded by that null check so that leaving with no surface is a no-op.

For the turn itself I want one helper that reuses PavingGenerator.RotateWallArea. It should turn about the centre of the base area's MeshRenderer bounds, the same way PavingAreaManager.InstantiatePaving stands a loaded plan's areas. A hand-rolled rotation here would risk a closed-tools wall and a freshly loaded wall disagreeing by a pivot offset. The set to turn is every area whose AttachId is the generator's current attach, plus the bands attached to those areas. Missing the bands would leave borders floating flat next to standing tiles. The base area is the first match. I should confirm that list order really puts it first, and that paving a floor goes through RotateWallArea harmlessly, since floor angles are presumably zero.

The edge cases to think through are these. A wall is paved, closed, reopened, and a new rectangle is drawn and tiled, which must then stand with the rest. Save and reload must not double-rotate: the loader stands the areas, and only a later reopen lays them flat. Reopening after reload must still find the renderer under AreasParent by the base area's Id.

The test extends the existing wall-paving scenario after its first Close. It asserts that each of the wall's areas has a bounding box that is nearly zero-thick in z. Each box must sit at z 2.88 within 0.005, with y between about 0 and 2.905 and x between about 0 and 4.005. It starts with three such areas. A helper clicks the wall at (2, 1.5, 2.88), opens Paving from the decorate menu, and waits for the paving camera. It then asserts each area is flat in y and inside the viewport, with its min (x, z) matching the min of its drawn outline.

Next the test draws a rectangle, picks the Floor toggle, drops StackBond into it and closes, expecting four standing areas. Then it saves through the tools bar, closes the plan, reopens it and goes to 3D. It waits until PavingAreaManager has every wall area loaded and checks that all four stand again. Finally it reopens the tools on the wall, which reruns the flat-and-on-screen check, and closes.